In the take-off provider, every place that turns attribute DTOs into TakeOffAttributeViewModel instances follows the same wordy pattern. It builds the view model, stores the result of UpdateFrom in a throwaway local named takeOffAttributeViewModel, and then returns that local on the next line. This happens in about five lambdas. The extra variable adds noise and makes the projections harder to scan. Each projection should read as simply as possible, while behaviour stays exactly the same: the same view models, constructed the same way, added to the same collections.

Right now, when take-off attributes are loaded, when a TakeOffSet message arrives, and when attributes are added during a copy into toAttributes, the code projects DTOs with a lambda. Each lambda creates a TakeOffAttributeViewModel with _clientEventBroker and Guid.Empty and calls UpdateFrom(dto) or UpdateFrom(a). It puts the result in a local and returns that local straight away. The local is never read anywhere else. It only passes the value along, so it is pure noise, and the same noise is repeated in every lambda.

The smallest tidy-up is to return vm.UpdateFrom(...) directly and drop the local. I could go further and fold the whole lambda into one expression, new TakeOffAttributeViewModel(...).UpdateFrom(dto). I could also pull it into a shared factory method, since the same three lines appear five times. That would be a bigger refactor than I want here, and it would add a new member. Keeping vm as a named local also leaves the construction easy to read and to debug. So I change only the return in each place. That means three AddRange projections on _takeOffAttributes, the takeOffAttributeViewModels Select in the TakeOffSet handler, and the addedAttributes projection that ends with ToArray.

Behaviour does not change. UpdateFrom is still called on the same instance, and whatever it returns is still what goes into the collection. That holds whether it returns vm itself or some other object. The Select calls are lazy, and removing the local does not change when or how often they run: materialisation still happens at AddRange or ToArray, exactly as before. Nothing outside these lambdas depends on the removed name. Existing tests around loading and syncing take-off attributes should keep passing unchanged. If any test is worth adding, it should check that the attribute collections hold view models that reflect the DTO values after each of these paths.